A dotted property path whose later segment doesn't exist, such as "Customer.Phone" on Order, still produces a property accessor today, built from only the segments that resolved. Such a path should resolve to no accessor at all, like any other unknown property, rather than quietly reading something else.

When ComplexPropertyAccessor builds its chain, it calls PropertyAccessor.CreateSimple for each name part. On the first null it just breaks out of the loop and keeps the accessors gathered so far. So "Customer.Phone" gives a chain containing only Customer. The accessor probably then reports Customer's type and returns the Customer object. The factory hands this back because it only checks that the name has more than one part. A half-resolved path is worse than none, because callers can't tell it apart from a valid one.

I'll have the chain builder return an empty array as soon as any segment fails. The factory will then keep the accessor only if its PropertyType is non-null. I still need to confirm that PropertyType comes out null for an empty chain. I'd rather reuse PropertyType this way than add a separate validity flag. A test should assert that Create(typeof(Order), "Customer.Phone", null) is null. The nested paths that already work, and null intermediate values, should behave as before.